The jumping shell's flag named `delay` is confusing. It turns true when the start delay has finished, but the name suggests the opposite. The flag should be renamed so its meaning reads correctly in `Update`. Behaviour must stay exactly the same.

In JumpingShellController, the private bool `delay` starts false. The `startDelay` coroutine sets it to true after `WaitForSeconds(delayTime)`. `Update` only does anything while `shakeSwitch && delay` holds. The comment there says nothing happens until `delayTime` has passed. So the flag really means "the delay is over", and `delay` being true reads like the shell is still waiting. That misreading invites someone to flip the check the wrong way later. I'm renaming it to `delayOver` and updating its three uses: the declaration, the assignment in `startDelay`, and the condition in `Update`.

I'm not inverting the flag's meaning. That would mean flipping the initial value and the logic, which is riskier than a rename. The field is private, so nothing outside the class should depend on it, and Unity won't serialize it. The same naming cleanup is going into BubbleMaker, where `intersection0` becomes `fingerPosition`. There's no behaviour to test beyond confirming that the shell still waits `delayTime` before shaking.